The file management tree's incremental change query no longer matches what the source's change report provides. The source now reports changed paths and the time it was asked, not folders and the newest modification. The tree should read these so that cache invalidation, the returned change list and the resume cursor stay correct.

Today the tree's change query reads the source's change report in three places. It drops cached source responses when the folder set is non-empty. It unions those folders into the result. It moves the cursor to the report's maximum modified time, or keeps `since` if that time is not later. The report now exposes `Paths` and `AskedUtc` in place of `Folders` and `MaximumModifiedUtc`, so all three uses have to follow. Renaming only the collection is not enough. The cursor has to come from the moment the source was asked, otherwise it trails behind and the same window is requested again. The guard stays: if `AskedUtc` is not after `since`, the cursor keeps `since`, so it never moves backwards. The comment about the newest modification probably needs a look.

Edge cases are an empty `Paths`, where `ForgetCachedResponses` must not be called, and a report with no value, whose handling I leave alone. Other callers of the report type probably need the same rename. A test should check three things. The cursor string equals `AskedUtc` in round-trip format when it is later than `since`, and equals `since` otherwise. Caches are forgotten only for a non-empty path set. The returned list holds the reported paths.